Several places in the game code cast values to the type they already have, such as the weapon index used for the refill-ammo lookup in the weapon menu. These casts add noise and hide the real types involved. The redundant conversions should go so the code reads plainly, with no change to gameplay or on-screen behavior.

In the weapon menu, when the cursor sits on the primary or secondary weapon slot, the code compares the current ammo with `DatoGeneralesStaticos.recargaMunicionBalas` indexed by `(int)armaprincipal` or `(int)armasecundaria`. The secondary slot's condition compares `armasecundaria` with -1, which suggests these variables are already integers. If so, the casts do nothing. I plan to index directly with the variables. The comparison and the "Full" drawing at the same position stay as they are. I still need to check the declarations of `armaprincipal` and `armasecundaria` to make sure dropping the cast compiles and keeps the same index.

The same cleanup applies elsewhere. The `(int)` wrapped around the `recargaMunicionBalas` reads that set weapon ammo goes, since the array probably already holds ints. The `(PlayerIndex)` cast on `e.PlayerIndex` in the Buy handler goes too. A test only needs to confirm the build succeeds and that the menu still shows "Full" and sets ammo as before.